In the report, the field labelled as insurance (txtSeguro) prints the patient's illness when the patient is flagged as ill, and '---' otherwise. It should show the insurance policy/certificate number, so the printed report carries the correct insurance information.

Right now txtSeguro's Text is bound through an ExpressionBinding on BeforePrint to a conditional: when [IsEnferma] is True it shows [Enfermedad], otherwise the literal '---'. So a control whose name means "insurance" actually prints disease data, which is probably a leftover from copying a neighbouring control. The data that belongs here is the policy/certificate number, which the data source exposes as [NroPolizaCertificado] (I still need to confirm that field exists in the bound data source, or the designer will show an error at render time).

I'll replace the expression with a plain binding to [NroPolizaCertificado], keeping the same BeforePrint event and Text property; font and colour stay untouched. I'm not adding a '---' fallback for empty values unless requested; a blank cell is acceptable for now. A check should render a record with a known policy number and confirm it appears in txtSeguro, and also confirm that an ill patient no longer shows the illness there.